The SHARC sample-rate arithmetic/logic plugin declares no algorithm source (None) and a per-sample processing type (Processing_32). Other SHARC algorithms are being moved to internal C sources with block processing. This one should declare the same, so the toolchain handles it like its siblings.

Right now this sample-level arithmetic and logic algorithm reports SourceType as EAlgorithmSource.None and overrides ProcessingType with EProcessingType.Processing_32. Across the SHARC plugins these two properties are being normalised. The filters, dynamics, mixer, source and basic blocks all end up reporting EAlgorithmSource.InternalC and EProcessingType.Block, where before they used a mix of values such as Native, Assembly, Frames, Serial and GenericBlock. Leaving this class on None is probably the reason it would be treated differently, or skipped, wherever the source type decides how its code is generated or grouped.

The fix is to set both properties to the values the rest use. I am not going to add a per-class mapping or keep Processing_32, because the aim is one shared declaration. Another class in the same namespace needs the identical edit. A test should check that SourceType is InternalC and ProcessingType is Block. Any code that still switches on the old enum members probably needs a look.